The event sink helpers for the caller ID control take parameters called only a and b. Their doc comments have to explain which one is the caller name, the caller number, the ring number, or the proc and result numbers, and this is easy to misread. The order matters, because swapping name and number here would swap them for every handler. The parameters should carry the same meaningful names as the event arguments, with the same order and behaviour. The connection-point setup also has a cast that looks unnecessary, and it should read plainly.

CallerID, Ring and ProcNumber each check whether their stored delegate (m_CallerIDDelegate, m_RingDelegate, m_ProcNumberDelegate) is non-null and pass their arguments straight through. The only thing that says which argument is which is the comment, for example "a is the caller name and b is the caller number". I want to rename the parameters to CallerName, CallerNumber, RingNumber, ProcNumber and ResultNumber and shorten the comments so they no longer translate letters. The order of the arguments must stay exactly as it is. Name before number matches the order of CallerID on __cCallerID, and that is the main risk in this edit. Inside ProcNumber, one parameter will share the method's name. C# allows that, but I will check that nothing in the body needs the method itself.

In the connection-point Init, FindConnectionPoint already gives back pCP, which is probably declared as UCOMIConnectionPoint already. That would make the explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint redundant, so I will assign it directly. The TAPI_Modem helper has the same cast on connectionPoint and gets the same cleanup, so the two stay alike. If FindConnectionPoint fails, it still throws before any assignment or sink creation, as the comments describe.

Parameter names can matter to callers who use named arguments, and they may show up in exported COM metadata. I still need to search the project for any binding by the old names. A test should raise each event through the helper and confirm that the handler receives the name, then the number, then the unchanged ring, proc and result values. It should also confirm that nothing is called when no delegate is set.